The cashier module's view models no longer line up with the shared tip-icon and status enums they depend on. The top-tip calls in the hold-order, ERP response, missed-order check, practice-mode and download-content paths still use the old icon member names, so the module probably fails to build against the current shared code. Every tip should keep its message and its meaning: warning, success or failure. Cashiers should see exactly the same prompts as today, and the module should compile cleanly again.

This view model calls SetTopTips in several places. It warns when the sale list is empty and HoldNumber trims to "0". It reports a successful hold with the hang id, falling back to "1". It passes on the ERP message when that response fails. It warns with "获取漏单接口错误" when rsltcd is -2, blocks practice mode, and shows the download content before any file download starts. All of these pass the capitalised IconTypes.Warn or IconTypes.Success. The icon type the module now resolves probably spells its members in lower case (warn, success, fail). In that case these references no longer resolve, and I need to look at the enum's definition to confirm it.

The fix I want is to rename the references and change nothing else. I could add an alias or a mapping layer so the old names keep working. That would leave two spellings for the same icon and would hide which enum the module really depends on. Sibling view models need the same kind of update. Some also compare against CodeType.Success instead of OK or Successful, publish CloseEventType.MoreView instead of Forced, and drop using directives for J.* namespaces that are no longer needed. For this file, only the icon member names change. The conditions, the message text and the ordering stay exactly as they are, including the tip that can carry a null erp_response?.Message. Other callers of SetTopTips across the module still need a search for the old capitalised names, so none are missed.

A test should check that each path still raises its tip with the matching icon kind. The empty-hold and practice-mode cases should give a warning. A successful hold should give a success tip whose text contains the returned hang id, or "1" when the id is empty. The rsltcd -2 case should give a warning whose text includes the error message.